On the mobile site, the Alipay button on the payment page (/Mobile/Paycenter/PaymentNotify.aspx) sends the buyer's return and Alipay's notification to the desktop /API/AliNotity.aspx. A mobile customer who finishes paying lands on a desktop page. Both URLs should instead point to /Mobile/API/AliNotity.aspx, so the customer stays on the mobile site.

Today the mobile payment page builds the Alipay request with notify_url and return_url both set to site.BaseUrl plus "/API/AliNotity.aspx". The existing test pins that exact string, because the expected "&sign=" value is an MD5 over the sorted parameters, and those include both URLs. The cause is probably a shared payment-building path that hard-codes the desktop API location whatever site the page is on. I'd rather have the mobile page pass its own prefix than copy the whole Alipay builder into the mobile page. The new direct-pay confirmation, which reuses InitPayment for the desktop flow, must keep producing "/API/AliNotity.aspx".

I still need to check that a mobile AliNotity.aspx exists and handles the notification the same way as the desktop one. If it doesn't exist, it has to be added. In the test, only the two URL paths in the signed string change. Partner P18, seller M18, the subject, total_fee 120.00 and the error text for an unknown order "P1" stay the same. The test should confirm that both URLs use the /Mobile prefix and that the signature covers them.